The PvP tests cover the ranking and peak arena but not the real-time ladder that runs over TCP on the match server. Nothing checks that a ladder search made alone ends in a robot battle, or that two players searching at the same time are put in one room, receive each other's line-ups and start a real-time battle with the same room and seed. I want both cases tested through the game's own matching screen. The ladder is the one PvP mode with its own network path, and a break there would otherwise go unnoticed.

The PvP test class currently reaches the arena from the main city, fights and resets its cooldown, and ends there. Everything it exercises goes through the normal request path. The ladder is different: its matching screen speaks to a separate match server over a socket. A solo search should fall back to a robot, and a paired search depends on both sides exchanging sync data. None of that is covered yet.

Reaching the ladder takes some care. After its battle the game returns to the matching screen, but the mode window offers only the 3v3 ladders, so clicking through it would not land on this one. I will set WidgetStatePvpMode.mPvpMode to None and call StateManager.share.ToArena with ArenaMenuType.ArenaMenuMatching, then wait for StateArenaMatching. The sync data carries the line-up, so before that I will fill pvponlineline on the server with the player's first three heroes, all on site 1 with positions counted up, and Sync. Leaving has to close the match-server connection with ClientManager.Get.CloseConnection and then EnsureMainMenu. I will put that in a finally so a failed assertion does not leave a socket open for the next test.

For the solo case I click btn_match and wait up to 30 seconds for StateBattleManager with BattleStatus.battleType equal to RealTime1v1. A robot battle should not be real-time, so isRealtime must be false. The opponent's nickname must belong to an NPC player in the same area. playerProperty must not be empty, and myProperty must have as many entries as the line-up I seeded.

The paired case needs a second player, and the harness drives only one game client. Rather than start another client, I will write a small rival that opens a plain TcpClient to Port + 1 and speaks the same NetPacket format. It sends with BeginWrite, WriteStream over JPParser.GameProtoSerialize and EncodeHeader. It reads a four-byte big-endian length, then the body through NetPacket.FromBody. Receive loops until it sees the requested key and skips anything else, because the server may push unrelated messages first. It uses a 30-second ReceiveTimeout so a missing reply fails instead of hanging, and a read that returns nothing throws EndOfStreamException instead of spinning. The rival logs in as Orla, an existing player in the same area, with version 6, and checks for SUCCESS.

Ordering matters. The rival queues its PVPRequest before the game clicks btn_match, so the game's search should find a waiting player instead of timing out to a robot. The rival then expects a PVPResponse whose pvp_enemy_id is my id, and then my pvpSyncData, with my user id and one property entry per line-up hero. It answers with its own sync data so the game can start the battle.

That test should establish that the battle is real-time, that BattleStatus.RoomID and randomSeed match the room the rival was given, that GameRuntimeData.currentPVP is Orla's id, and that the opponent's nickname is Orla. This proves both sides agree on room and seed. The file also needs System, System.Collections.Generic, System.IO, System.Net.Sockets and UnityNet imports for the sockets, streams and NetPacket.